The task class that checks whether another process is already running has a misspelled name, CheckIfRunninTask. Its private callback field, OnCriticalError, is named like a public event, which does not match the underscore-prefixed style of the other fields in the class. Both make the code harder to read and search. Correct the class name and make the field's naming match the rest of the class. Behaviour must not change, and every place that constructs this task has to keep compiling.

The class takes a process name, a stage, and a callback of type Action<Stages, Action>. Execute walks the running processes. If it finds one whose name matches, that has not exited, and whose Id differs from the current process, it calls the callback with the stage and a delegate that re-runs Execute. When an exception is caught, it logs the message and stack trace and calls the callback with Stages.ProcessCheckError. Otherwise it sets isDone. None of that logic needs to change. The problems are only the missing "g" in the class name and the field OnCriticalError, which looks like a public event while _processName and _stage use a leading underscore.

I'll rename the class and constructor to CheckIfRunningTask. I'll rename the field to _onCriticalError and update its three call sites inside Execute. I won't rename the file or restructure anything. Renaming the class breaks its constructors, so the two calls in Patcher (for "updateprocess" and "Robocraft") must switch to the new name. Any other references elsewhere in the project still need a search, and Unity serialization or reflection by type name probably doesn't apply to a plain Task, but I'll check. A test only needs to pin down that both tasks still build and run and that the critical-error callback still fires with the right stage.